The revision check that drops headers needing a newer app revision, and the download-event kickoff, still call AppManager and download-routine APIs that other code is moving away from. Both should use the current API with unchanged behaviour: newer-revision headers stay dropped, and the right event fires.

Right now the header handler reaches the manager through AppManager.GetInstance() and calls IsRevisionBehind(header.minRevision), returning early when that is true. Elsewhere the same check is moving to AppManager.Instance.UnsupportedRevision, for example the row filter in ConfigTable. I'll switch this call too so all callers go through the Instance accessor and one method name. Whether GetInstance and IsRevisionBehind remain anywhere else still needs a look before they can go. The meaning has to stay the same: true means the header is dropped silently.

The second spot sets the folder index hint and then starts DownloadEventRoutine(successEvent, failedEvent). I'm moving it to DownloadEventRoutine2, which takes the failure event first. So I pass failedEvent, then successEvent. Getting the order wrong would compile fine but fire the opposite event. A test should confirm that a successful download raises only successEvent and a failed one raises only failedEvent. It should also confirm that a header whose minRevision is newer than the app's revision is still ignored.